The building action menu in CitySelectionMenuController chooses each building's extra button (Profile, Dragon, Research, Train, Heal) by switching on raw numeric type codes like 1, 7 and 3. A reader cannot tell which building each number means, and the numbers can silently drift from the building type definitions. The switch should refer to building types by name while keeping the same behaviour.

The switch on building.type picks an extra action button for each building. Case 1 gives Profile, which has no callback and so shows dimmed. Case 7 gives Dragon, linked to HeroService.HeroDialogLink. Cases 3, 4 and 5 give Research, Train and Heal with their service links. Any other type shows only Info. The logic is fine, but the bare integers mean nothing on their own, and the only hint of what they stand for is the button label and link each case sets up. Building.BuildingType probably already names these kinds. I'll change each case label to the enum member cast to int: TOWNHALL, HERO, RESEARCH, TRAIN and HEAL.

I still need to confirm that those enum members have exactly the values 1, 7, 3, 4 and 5. If they don't, a button silently moves to the wrong building. Casting to int in the case labels lets me leave the type of building.type alone. Changing that field to the enum would touch other code. The comment still lists types by number, so it may be worth rewording. A test should check that each of the five building types gets its same label, icon and callback, Profile still has a null callback, and an unlisted type gets no extra button.